When the ANSI reference test resets the current memory and refreshes the contexts, the hearing aid is meant to play at the full-on gain volume from the parameter file. The reset currently uses the internal-and-external-control option, which probably does not force the volume level back, so the test can measure at the wrong volume. The reset should force the level. Separately, applying a low-frequency roll-off to the telecoil memories during the reference test is not defined anywhere. That step should fail loudly with a clear message rather than run with guessed values.

In the reference-test path, the code builds a refresh-current-memory command with `VolumeResetOption.InternalAndExternalControl`. It batches that command with the broadcast context refresh so both reach the device together. The comment above it states the goal: after the refresh, the aid uses the full-on gain volume from the parameter file. Resetting by control source probably does not guarantee that the level itself goes back. `VolumeResetOption.ForceResetLevel` names exactly the behaviour the comment asks for. I'll switch to it and keep the batching and the context refresh unchanged, since only the reset semantics are wrong. A test should check that the command sent in that batch carries `ForceResetLevel`.

For the telecoil memories, no file I have specifies what low-frequency roll-off to apply during the reference test. I don't want to invent values or quietly skip the step, because either would make measurements look valid when they aren't. So I'll add a private method, `ApplyLowFrequencyRollOffInTelecoilMemoriesAsync`, that throws `NotSupportedException` with an explicit message. When the live reference test reaches that point, it ends with a clear, recognisable exception. Any test covering that flow should expect that exception rather than a completed run. I still need to confirm where the method gets called from in the test sequence.

I'm also bringing in `PRINOZO.Common.EAModel.AcousticTranslations`, which probably brings a second `DirectionalityMode` into scope. To avoid an ambiguous reference, I'll add an alias that pins `DirectionalityMode` to `PRINOZO.VirtualFitting.Features.Directionality.DirectionalityMode`. Existing uses in this file then keep resolving as before. Other files change alongside this one, including a live-device initial value provider and an `Expansion` enum. Their wiring still needs a look, and this file, the ANSI test service, is the caller the `Expansion` enum was written for.